Tasks this component creates for a change plan are probably stored without being marked as completable. The component sets the flag only after the task has been handed to the workflow service, so assignees may be unable to complete their tasks. Each task should be stored completable from the start.

The component builds a workflowTask and gives it the number WFTaskNumberPrefix + ".2." + GetNextSubtaskNumber(changePlan.ProcessId). Then it builds the response link and a taskAssignment, and only then sets workflowTask.CanBeCompleted = true. Its own comment says this happens after AddTask has already been called with the task. So the assignment to the in-memory object probably never reaches the stored task, and the stored task keeps whatever default the service applies. Calling AddTask a second time or updating the task afterwards would mean an extra service round trip. Setting the flag next to the other task fields, before the task is sent, is the simpler fix.

I set the flag right after the task number. The stale comment goes, and the rest of the order stays the same: the response link, then the assignment built with workflowTask.TaskID and its own sequential ID, then AddTaskAssigment. A test should run the component against the data file and check that the task the service stored has CanBeCompleted true and the expected ".2." number.